Finishing "Rescue the Scientist" gives no medal reward today, so the new medal reward screen (ability upgrades offered after a mission's result) never shows up in the campaign. The mission should reward two medals whenever it is won, no matter what was beaten before it. That way a player can actually reach the medal reward and upgrade an ability after this mission.

The campaign content defines mission rewards such as Coins, Medal and AmmoCrate. It sets up regions like Jungle Edge, Jungle Temple and Rebel Fortress, plus mission variant tags. Nothing gives "Rescue the Scientist" a medal reward. The medal reward state is reached only when a MissionHasRewardTypeCondition with the medal type holds, so without a medal-typed reward on this mission the flow goes straight past it. The Job16 test plays this mission and expects "MedalReward", so the mission needs a reward whose type is the medal type.

I'll add a separate MissionReward asset, ScientistMedals, with `_rewardType` set to `medalType` and `_amount` set to 2, and expose it next to the others. I'll set the mission's `_rewards` to a list holding only that reward. I'm not reusing the shared Medal reward, because changing its amount would change every mission that uses it. Assigning the list directly means the mission always gives the two medals, whatever was beaten before; the comment will say so. A test should check that playing the mission lands in MedalReward and that the upgrade it offers replaces the grade the ability had.